Three rough edges around launching and the taskbar. Starting a profile whose executable no longer exists, for example with `--start`, should not take the app down. The user should get an error dialog, the window should stay open, and the profile should not be recorded as played or appear under Recent. When a favorite is removed from the Windows jump list, the tray Favorites menu and the jump list should drop it right away, not at some later update. Toggling the master "disable" switch should refresh the jump list tasks so they match the new state.

The play path builds a ProcessStartInfo with UseShellExecute off and calls Process.Start directly. When the file is missing, the Win32Exception is not caught, so the app probably dies. After the start it sets pi.LastPlayed and saves the profile XML. I want to catch Win32Exception, show its message in an error MessageBox owned by the form, and return early. Returning before LastPlayed is touched keeps the missing game out of the Recent menu. I catch only Win32Exception because that is what a missing executable raises. A broader catch could hide real bugs.

When a jump-list removal unfavorites a profile, the code saves it and only sets _needLaunchContextUpdate. The menus stay stale until something else rebuilds them, which is why the existing test had to call SetupContextItems twice by hand. Calling UpdateContextMenuLists right after the save fixes that. The master-disable handler calls AddUserTasks on the RPJumpLists but never pushes the change to the taskbar, so I add InvokeRefresh there. Refreshing there also runs the removed-item sync, so the test can drive the whole flow through a real click on tool_disable_api_monitoring instead of a private method.

The tests should pin down four things. A `--start` for a missing executable leads to a message-box callback. The window is not disposed afterwards, and tool_recent has no items. After a jump-list removal and one toggle click, the profile file holds favorite="0", tool_favorites is empty, and the jump list has no items. After disabling, the jump list tasks include a link whose arguments are "--disable".